The networking code mixes two styles. Some members spell out types in full, such as System.TimeSpan, System.Threading.CancellationToken, System.Threading.Tasks.Task and System.Random. Others in the same class use the short names that the file's using directives already provide. RetryPolicy is a clear case: DefaultRateLimitWait uses TimeSpan while BaseDelay uses System.TimeSpan. The mix makes signatures long and harder to scan, and it is inconsistent across RetryPolicy, RequestPacer, HttpFetcher and a few other files. The goal is uniform short type names in these files, with behaviour exactly as it is today.

RetryPolicy holds the backoff schedule. MaxAttempts defaults to 8, BaseDelay to one second, MaxDelay to sixty seconds and MaxRetryAfter to ten minutes. It also has an injectable Delay that defaults to Task.Delay, and a shared Random that is locked around each jitter draw. Backoff honours a Retry-After hint, capped at MaxRetryAfter and floored at zero. Otherwise it doubles from BaseDelay, caps at MaxDelay and scales by 0.5 to 1.0 jitter. Parts of the class already use unqualified TimeSpan, Math, Func and Task, so the namespaces are in scope. The fully qualified forms are just noise left next to them.

I want a purely cosmetic rewrite: swap System.TimeSpan, System.Random, System.Threading.CancellationToken and System.Threading.Tasks.Task for their short names. I could instead add global usings or aliases, but the files already rely on ordinary using directives. Following that keeps the change local and unsurprising. I will not touch the arithmetic, the lock around Rng, the ternary that clamps retryAfter, or any default values. The jitter range and the caps must stay byte-for-byte identical in meaning.

The other files need the same treatment. RequestPacer has no using System today, so I add one and then shorten Func, TimeSpan, Math and ArgumentOutOfRangeException. Its Stopwatch can stay fully qualified because System.Diagnostics is not imported there. HttpFetcher gets shortened ServicePointManager, DecompressionMethods, Timeout, Uri, Task and CancellationToken. These depend on System.Net and System.Threading being imported there, which I need to confirm. The Security verifier needs System.Collections.Generic in scope, and the News files need System.IO and System in scope.

The real risk is name resolution rather than logic. A project type or nested namespace called Timeout, Random, Path or Task could shadow the BCL name once the System. prefix is dropped. That is most likely under the Ralvelin.Updater.Core namespaces, where Net, IO and Logging already exist. Ralvelin.Updater.Core.IO in particular could plausibly define a Path. I also need to check that CancellationToken resolves in the RetryPolicy file, since it was always qualified there before. The compiler will catch any ambiguity, so a clean build of every touched file is the main check.

No new tests are needed, because no behaviour changes. The existing tests that inject Delay and assert exact Backoff values should still pass unchanged. That includes the Retry-After clamp to MaxRetryAfter, a negative hint giving zero, and the doubling capped at MaxDelay with the jitter band. If coverage of the clamp and the cap is thin, a test pinning those bounds would guard this cleanup and any later one.